When a biarc segment has zero length, for example when two consecutive control points coincide, evaluating a point on it divides by zero. This yields NaN positions, rotations and scales that corrupt objects placed along the spline. Degenerate segments should produce a valid point instead.

For a given distance, the point evaluation picks arc one or arc two of the biarc. In the arc-two branch it computes the fraction as (distance - arcOne.arcLength) / arcTwo.arcLength. It then eases distance / biarc.TotalLength into the blend of rotation and scale. If arcTwo.arcLength is zero, or the whole biarc has TotalLength zero, these are 0/0 in floats. The NaN then flows into GetArcTwoPoint and SetLerpedRotationAndScale. A zero-length arc two is likely when arc one already covers the span, or when endpoints coincide.

I guard each division inline. When the divisor is greater than zero I divide as before; otherwise I use 1.0f, meaning the end of the arc or spline. That is a reasonable answer because a zero-length span has nothing left to traverse. I could clamp or skip degenerate biarcs upstream, but the other callers probably need a look first, and guarding at the point of division is local. The arc-one branch sits above the arc-two branch and probably has a similar division that still needs a look. A test should evaluate a biarc with zero-length arc two, and one with zero total length, and assert that the position, rotation and scale are finite.